Several domain service test classes each carry their own private copy of the same helper, InRequest. It fakes an ASP.NET request so that a service can be constructed. Keeping identical copies in each file invites drift and repeats the System.Web and System.IO plumbing. Every test class should instead use one shared request-faking helper, and the tests should behave as they do now.

Right now this test class defines a private static InRequest(Action). It sets the ".appVPath" and ".appPath" AppDomain data and assigns HttpContext.Current a new HttpContext built from a request for http://localhost/ with a TextWriter.Null response. It then runs the action and clears HttpContext.Current in a finally block. The service opens a general ledger context from the configured connection when it is constructed, so construction has to happen inside that fake request. Other test classes hold equivalent copies that differ only in parameter name and layout, and one of them already imports DomainServiceCalls statically.

I'll delete the local copy and import WorkBook.Tests.Net48.ServerServices.DomainServiceCalls statically, so the existing InRequest(...) calls bind without any edit. That means DomainServiceCalls needs an accessible static InRequest(Action) with the same setup and teardown, which I still need to check or add. Once the method is gone, System.IO and System.Web are no longer used here, so I'll drop those imports. I'll keep the System import for now. The existing tests pin the behaviour: they should compile and pass unchanged. HttpContext.Current must still be reset after an action throws.